The ttcr20a transaction source, like many sibling GeneXus program files, opens with a long list of `using` directives, and many of them are never referenced. That clutter hides the file's real dependencies and adds noise. The header should import only the namespaces the code actually uses.

The header of ttcr20a imports a wide spread of GeneXus and com.genexus namespaces, including GeneXus.Cache, GeneXus.Mail, GeneXus.Reorg, GeneXus.Security, GeneXus.WebControls, GeneXus.WebServices, GeneXus.Xml and com.genexus.webpanels. Going by the class body, none of these is referenced, so they are probably dead weight. The same pattern repeats across the other transaction files in the set, so I'm trimming each header in the same way.

I only delete directives and leave the code unchanged. Two edge cases need care. GeneXus.Xml and GeneXus.XML differ only in case, and I keep GeneXus.XML, so I need to check that no type actually resolves through GeneXus.Xml. Extension methods and attributes can also depend on a namespace without any visible type name, so I'll check for those before removing a directive. The test is simply that the project still builds with no new ambiguity or missing-type errors and that runtime behaviour stays the same.